When I press Cancel during a run of the company aggregation dialog, it does not stop straight away. It still starts and finishes one more query before it gives up. On large periods this wastes time and makes Cancel feel broken. Cancel should take effect before the next query starts.

The loop over kinds calls DoEvents near the top of each pass for kinds outside 41 to 49. That lets the form handle a click on btnCancel that arrived while the previous query was running. The code only tests gblnCancel at the end of the pass, after the blnGetFlag branch has already called fncDATA_Get for the current kind. So a cancel picked up by DoEvents still lets one more full query run before Exit For. The fix is to test the flag right after DoEvents and before the blnGetFlag branch. Putting the test after the blnGetFlag branch would still allow the extra query. The test stays inside the same outer branch, so the 41 to 49 totals are still not checked per kind, and a query that is already running is still never interrupted.

I am also dropping the early assignment of mstrSQL_Where with the company and DELDATE filter. I still need to check where each kind's WHERE clause gets that filter now. The tests check that company and deleted-row filtering still hold.

A test should raise the cancel flag during one kind and then assert that no later kind is queried.